The History settings dialog does not release its right-click menu on the URL tree or its image list when it is closed, because neither belongs to the form's component container. Opening the dialog repeatedly can therefore build up window and image handles. Both should be disposed together with the dialog.

In InitializeComponent, HistoryCM and imageList are built with their parameterless constructors, and the method never creates this.components. Nothing tied to the form owns them, so the form's Dispose probably never reaches them. They stay alive until the finalizer runs, holding their native handles. I could dispose them by hand in a Dispose override or a FormClosed handler. Instead I follow the usual designer pattern: create this.components = new System.ComponentModel.Container() at the very top, then pass it to the ContextMenuStrip and ImageList constructors. This keeps the file in the form the designer writes, so a later save in the designer does not undo the fix. The container must exist before either component is constructed, which is why it comes first.

I still need to check two things. The form should declare a components field, probably as an IContainer initialised to null. Its Dispose(bool) should dispose components when disposing is true. Without that, the container would not help. The other forms deserve a look for the same parameterless construction. A test should open and close the dialog, then assert that HistoryCM reports IsDisposed. For the image list, it can listen for its Disposed event.